In the SolidWorks importer's transform panel, resetting or syncing the rotation spinner has a side effect: it is treated as if the user typed a new angle. The gizmo then gets a spurious rotation applied, or the rotation is measured against a stale baseline. The spinner should only mirror gizmo state or reset cleanly. Only real user edits should move the part.

The rotation value-changed handler applies a rotation to TransGizmo whenever the gizmo exists, using m_origRot as the previous angle. I set m_insideValChanged inside that block, but the handler never checks it first, so it can re-enter. Several places assign rotation.Value programmatically and only update m_origRot afterwards, or not at all. This happens when resetting after translation, when resetting the rotation axis, when copying gizmo.lockedTotalAngle back into the spinner after a drag, and in the general reset path. Each assignment fires the handler while m_origRot still holds the old baseline. The handler then computes a non-zero delta and rotates the gizmo, even though nobody asked for it.

I'm going with two small changes rather than detaching and reattaching the event handler at every call site. First, the handler skips its body when m_insideValChanged is already true. Second, at every programmatic update, m_origRot is set before rotation.Value, and in the sync path it is set to gizmo.lockedTotalAngle. With the baseline already equal to the new value, the computed delta is zero. I still need to check whether other assignments to rotation.Value elsewhere follow the same order. Tests should confirm that a reset leaves the gizmo's orientation unchanged, that syncing after a drag does not double-apply the angle, and that a user edit still rotates by the difference from the previous value.